In the time sheet batch screen, two things go wrong. First, in read-only mode the batch start and end dates are always worked out as weeks, so practices whose batch period is monthly, fortnightly or daily get wrong dates. Second, when the last batch in the list already has time sheets for the staff member, the screen errors out instead of just warning. Both should behave sensibly.

In SetBatchDates, the ReadOnly branch comes first and unconditionally sets dtBatchStartDate and dtBatchEndDate through RelateFunctions.GetWeekBatchStartEnd. Its comment even says ReadOnly always uses week arithmetic whatever the period. That is wrong for Month, Fortnight and Daily batch periods. The rest of the method probably already has paths for those periods, so I don't add new arithmetic. I narrow the ReadOnly condition to exclude those three values of RelateSettings.BatchPeriod, so those periods fall through to their own handling even in ReadOnly mode. I still need to check that the later branches don't themselves depend on strAddEditMode in a way that skips ReadOnly. I also need to check that the period strings match exactly what RelateSettings stores. I'll update the comment to match.

In the duplicate check, after IsBatchExist returns true the code sets cmb_BatchName.SelectedIndex to i + 1. On the last item that index is out of range, and the setter throws out of the method. I guard it so the selection only advances when Items.Count is not i + 1, which leaves the selection unchanged on the last item. The information message and SetFocus still run. Tests should cover several cases. A duplicate on the last item should show the message without an exception. A duplicate in the middle should advance one item. ReadOnly with a Month, Fortnight or Daily period should produce non-week dates. ReadOnly with a weekly period should still use week dates.